The client code that sends customs messages is cluttered with casts that add nothing. In the export-exit sender, `vystup` is cast to `Vyvoz.VyvozVystupData` again and again just to read `H01`, `CRES15` and `Id`. The TCP senders cast `tcp` to `Tcp.Tcp` to read `H01` or `H02`. The same pattern shows up elsewhere, for example around `DeepCopy` and the export event arguments. The casts make simple calls hard to read and hide which type really owns each member. I want them gone wherever the declared type already exposes the member, with no change in what gets sent or printed.

`OdešliInfoOVystupu` takes a `Vyvoz.VystupData`, yet every member read goes through `(Vyvoz.VyvozVystupData)vystup`. That covers `H01` for `OdesliXmlZprávu`, the `Mrn` in the server-import message, and `CRES15`, `Id` and `H01` for `TiskEXS`. The three TCP methods take a `Tcp.TcpVydane` but cast it to `Tcp.Tcp` before reading `H01` (for D_I_VYK) or `H02` (for D_I_SP). These members are reachable on the declared parameter types, probably through inheritance, so the casts are noise. They also make a reader think the parameter might be something else.

The one thing that can make dropping a cast change behaviour is member hiding. If `VyvozVystupData` redeclared `H01`, `Id` or `CRES15` with `new`, or if `TcpVydane` did that for `H01` or `H02`, the cast would pick a different member than the plain access. I need to check the class hierarchy for that before trusting the cleanup. Overridden virtual properties are fine, but hidden ones are not. I am doing only this cast cleanup here. The `VystupId` initializer still casts `vystup` to `VyvozVystupData` to read `Id`, even though `TiskEXS` will now read `vystup.Id` directly. I leave that expression untouched for now, though it still deserves a look. The same cleanup applies in the other places. There is a redundant outer `(Vyvoz.G)` around `DeepCopy()`, which is only valid if `DeepCopy` already returns `G`. There are also the `Id` and `VlastnikId` reads for `VyvozSeznamEventArgs`.

A test should pin down that the message keys and types stay the same. Exit info goes out keyed by `H01` as D_I_VYST. Both unloading-related sends go out keyed by `H01` as D_I_VYK. The verification request goes out keyed by `H02` as D_I_SP, not `H01`. `TiskEXS` should receive the same `CRES15`, `Id` and `H01` values as before.